The sprite accessors on the serialized image value type have unreadable names like ICPOJBEGLHG and NJFCJEKBGAJ. This makes the preset content setup in the GUI code hard to follow and review. Give these accessors descriptive names so a reader can tell what is being fetched, and keep the GUI presets showing the same images.

Right now the preset content code gets each content asset's sprite by calling opaque accessors on asset2.image: ICPOJBEGLHG for ApplyPresetContent06 and NJFCJEKBGAJ for ApplyPresetContent05. The serialized sprite type already mixes readable names such as LoadSprite and GetValue with scrambled ones, and every one of them just returns Value. So the names themselves are the only problem. I'm renaming ICPOJBEGLHG to GetImageSprite, NJFCJEKBGAJ to ResolveSprite, and, while I'm in that type, BFKKGCPGNFA to GetSpriteValue and AJEOBMHCPJJ to FetchSprite. BAIMFDEPMFF and IHJKCLJPEJF stay as they are for now.

I rename rather than point callers at an existing readable accessor like GetValue, because that keeps each call site's one-to-one mapping and keeps the change mechanical. Behaviour can't change, since every accessor returns Value. Every caller of the old names has to be updated, including the ApplyPresetContent02 site elsewhere and probably other files that still need a look, or the build breaks. A check only needs to confirm that the project compiles and that each preset still gets the same sprite.